When acquisition initialization or the restoring of the viewer panes fails during startup, the exception goes unhandled on a thread pool thread and the whole application terminates. A failure here should be logged, and the program should keep running.

SendInitAcquisitionEvent is a callback that takes an unused state object, so it probably runs from a timer or the thread pool. It calls CNetManagerOperations.InitializeAcquisition(Manager) and then Manager.DefaultSetup.RestoreSelectionlViewerPanes(Manager). The existing comment already admits that nothing catches exceptions here, and that on a pool thread an exception ends the process. One bad device or a corrupt saved pane layout is enough to take the whole app down.

I'll wrap both calls in a single try/catch on Exception and send the exception to Logger.Error. I keep them in one block on purpose. If initialization throws, restoring the panes has to be skipped, because the ordering rule in the comment says initialization must finish first. I could catch at each call site up the chain instead, but the callback is the only place that sees these exceptions before the runtime does. The comment needs rewording to match. A test should make InitializeAcquisition throw and check three things: the process survives, an error is logged, and RestoreSelectionlViewerPanes is not called.